The native-helper class behind the settings block has names that say nothing. The class is `Module1`, and its methods are `@new`, `delete`, `vl`, `vn` and `vp`. Call sites in `Helper` and `UserSettings` read as opaque calls, and comments have to explain what each one does. The local `pSample` is misleading too, since it holds a settings blob and not a sample.

I want the allocation, in-place construction, in-place destruction, freeing and BLOB-size helpers to carry names that describe their job. The local should be named for what it holds. Behaviour must stay exactly the same, so the ownership logic reads plainly and is easier to review.

Today `Helper` and `UserSettings` both manage an 888-byte `SClPrivateUserAttributes` block through the static class `Module1`. The constructors follow the same steps. They call `Module1.@new(888)` and, if the pointer is non-null, pass it to `Module1.vl` and store the result. A `constructed` flag lets the `finally` block call `Module1.delete` only when construction did not finish. The release methods run `Module1.vn` on the block, then `Module1.delete`, then null the field so a second release does nothing. `UserSettings` also calls `Module1.vp` to get the BLOB size. The logic is sound, but the names are unclear: `vl`, `vn` and `vp` hint at nothing. The comments around them exist mainly to say which call constructs, which destroys and which frees.

The helper class already documents what each method does: allocate with `AllocHGlobal`, free with `FreeHGlobal`, construct a default block with owned empty strings, destroy by freeing the owned strings, and compute the fixed size plus each string's UTF-16 bytes and terminator. So I will rename it to match. The class becomes `SettingsBlock`, and the methods become `Allocate`, `Free`, `Construct`, `Destroy` and `GetBlobSize`. At the call sites I rename the local `pSample` to `pBlob`. I will also rewrite the comments so they refer to the new names rather than describe cryptic ones. The comments about the 888-byte size being shared between `Helper` and `UserSettings` stay.

I considered going further. One option is a single constant for 888. Another is wrapping the block in a disposable or handle type so the construct/free-on-failure pattern lives in one place. Both would change structure and make the review harder to check line by line. The point here is readability with no change in behaviour, so I keep it a pure rename. The duplicated size and the two copies of the try/finally pattern are left as they are, and the comments still flag that the sizes must change together.

The edge cases are the ones the code already handles, and I must not disturb them. The null check after allocation, the `constructed` flag set only after `Construct` returns, `Free` in the `finally` only when `!constructed`, and the release order stay exactly as they are. That order is `Destroy` before `Free`, then nulling the field, then `GC.KeepAlive(this)`. Each renamed call has to map one-to-one onto the old one, `vl` to `Construct`, `vn` to `Destroy`, `vp` to `GetBlobSize`, with no reordering.

Because the class is internal and static, the compiler will flag any call site I miss. Other files in the project probably still reference `Module1` or its old method names and need updating in the same pass. A project-wide search for `Module1.` and the old method names should confirm nothing is left.

Tests should pin down that behaviour is unchanged. Constructing and disposing a `Helper` and a `UserSettings` should succeed, and disposing twice should be harmless. The BLOB size reported by `UserSettings` for a freshly constructed block should match what the size helper documents: the fixed struct size plus, for each empty string, just its terminator bytes. That is probably worth asserting against the calculation rather than a hard-coded number.